On the guardianship office page, the second representative's ID and title are not kept on their own. Filling in the second representative overwrites the first one's data, so one of the two is lost. Each representative should keep and save its own data. Separately, the window should stay open when a save fails.

At present the page's code-behind calls initDataControls on MyKepviseloAdatai2 with TextBoxDBKepviselo1ID and TextBoxDBKepviselo1Titulus, the same boxes MyKepviseloAdatai1 uses. A comment there even admits the second control reads and writes the first one's fields. The fix is to give the second control its own pair. That means declaring TextBoxDBKepviselo2ID and TextBoxDBKepviselo2Titulus as BelneDex.TextBoxDB fields in the designer file next to the Kepviselo1 ones, adding them to the markup, and binding them to the second representative's database columns. I still need to check the exact column names. After that I pass the new boxes to MyKepviseloAdatai2.initDataControls and update the comment.

While I'm in the edit path, the window is closed whenever isSzerkesztesFirstWhenPageLoad() is true. That closes it even when the save failed. I'll add a check on !MyMasterControl.IsPostError so the page stays open on error. A test should save two different representatives and confirm both persist on reload. A second test should force a post error and confirm the window does not close.